Font sizes, panel spacing, a corner radius and header padding across several dialogs and panels all take their value from `GripCorner`, a constant named for something else entirely. That coupling means adjusting the grip corner would quietly resize caption text, confirmation dialogs, tag chips and header padding. The UI should look exactly as it does today, but each of these values should stand on its own. Then changing one visual detail cannot ripple into unrelated text and layout.

Right now `MainPage` builds several controls in code that use `GripCorner` for unrelated things. In the download confirmation dialog it sets the `FontSize` of the URL caption. In `ConfirmRefererAsync` it sets the `Spacing` of the StackPanel and the `FontSize` of the monospace Referer text inside the Expander. Other partial files do the same for the mirror-offer URL, the create-torrent source label and status text, tag chips, an accent badge's label and `CornerRadius`, and the top padding of a header `Grid`. A copy of that header setup also sits in the code with `IsParsing = true`. The name describes a grip corner, so these uses read as accidental reuse of a number that happened to match. I believe that number is probably 12.

I'll replace each of these uses with the literal 12. That keeps rendering identical and breaks the dependency. I considered introducing a better-named shared constant, such as a caption font size. But these values mean different things: font size, spacing, radius and padding. One shared name would just move the coupling somewhere else. I need to search every partial of `MainPage` for remaining `GripCorner` references and keep only the ones that truly concern the grip. I also need to confirm that the constant is really 12, or the visuals shift. A check that the caption `FontSize`, the referer panel `Spacing`, the badge `CornerRadius` and the header top padding stay at 12 would pin this down.